When a synced recipient changes from a receiver list to a rejecter list, or its list empties, the users from its old list stay in the database. That recipient then reaches people it should not reach, or stays blocked for them. After a sync, each recipient's stored users should match the current cloud lists exactly, with nothing left over from an earlier version.

When the recipient is not "all", the current code rewrites only one detail table. Receivers take precedence. If the receiver list has entries, it deletes and refills the receiver table for that FID. Otherwise, if there are rejecters, it deletes and refills the rejecter table. The other table is never touched. So a recipient that used to be a receiver list and is now a rejecter list keeps its old receiver rows. A recipient whose lists are both empty keeps whatever it had before. For the not-all case, I'll set deleteDetailSql to clear both INFO_RECIPIENT_RECEIVER_TABLE and INFO_RECIPIENT_REJECTER_TABLE for @FID up front, then fill only the relevant one. Adding a cross-table delete inside each branch would still miss the both-empty case. I should check that the caller runs deleteDetailSql even when insertDetailSql stays unset, because the empty-lists path now depends on that. The IsAll path probably needs the same look.

For the test, I'll seed recipient 3 as an old receiver list holding P-1001, which the cloud has since turned into a rejecter list. After synchro, recipient 3 should have no receiver rows and only the cloud's rejecters.